Calls authorized under the DrataLorApiPolicy with a FloApi bearer token carry the token's user as UserId, ClientId and X-AccessKey, but not as the Requester-Id header. Code that reads Requester-Id to find out whom the call acts for sees no requester on these calls. Such calls should expose the token's user there too.

ApiAuthenticationFilter, the handler for DrataLorApiPolicy, accepts a caller signed in with a bearer token from our own token server that holds the FloApi scope. It copies the token's user and client into the call's context through ContextHeader.AddHeader: UserIdHeaderName and ClientIdHeaderName, plus "X-AccessKey" set to the user id, which the DrataLor controllers read as the requesting user. Nothing sets "Requester-Id", so any consumer that looks up the requester by that name gets nothing on these calls.

I will add one more AddHeader call with the same userId, right after X-AccessKey. I am not replacing X-AccessKey, because the DrataLor controllers depend on it. The header name comes from a shared constant, Utils.Web.HttpHeaderNames.RequesterId, instead of a literal string, so producers and readers use the same spelling. I will also update the class summary to mention the new header. A test should authorize a FloApi token and check that Requester-Id equals the token's user id and that the existing headers still hold their current values.